The exception factory is being simplified, and its proxy-check option is going away. This utility still passes that option when it raises the product-not-found and no-internet errors, so it will stop compiling. Both errors should keep their current codes and inner exceptions.

Right now this utility raises two errors through Factories.MCCExceptionFactory.CreateMCCException. The first is ErrorProductNotFoundFromCloud, raised when the status code is 404, with the caught mccEx as its inner exception. The second is ErrorNoInternet, raised when InternetUtils.HasNetworkConnection() returns false. Both calls pass checkProxy: false. With that parameter gone from the factory, the calls no longer compile, so I am dropping only that argument and keeping the resource codes and innerException exactly as they are. Other callers are moving to the same factory call shape, for example the help page's WarningNoInternet. I could add an overload that still takes the flag, but that would undo the simplification.

One thing still needs a look. The comment above the 404 branch says "proxy is not checked", so I need to confirm that the factory no longer does any proxy check by default. If it does, that comment becomes wrong. Tests should check two things. A 404 must still produce ErrorProductNotFoundFromCloud with mccEx as its inner exception. Having no network connection must still throw ErrorNoInternet before any request is made.